The invoice-line validation is supposed to reject a detail line that carries a discount percentage (C-12) but no discount amount (C-13), with the error "C-12 Descuento en % (Si existe C12 , debe existir C13 Monto Descuento". Today the check never fires, so such lines pass validation and can go out to the electronic invoice incomplete. The rule should reject any line whose discount percentage is filled in while its discount amount is empty. Lines with no percentage, or with both values present, should keep passing.

The validation loop walks each row of FECabDet ordered by DETNroLinDet and applies a series of rules. The C-12 rule is written as "not (DETDescuentoMonto is null, or DETDescuentoMonto is not null)". The inner expression is true whatever the value is, so the negation is always false and the error branch is unreachable. The rule has been dead code. Nothing in the file flags it, because the condition compiles and the other rules in the same loop still work.

The intent is clear from the message: if C-12 (the discount percentage) exists, C-13 (the discount amount) must exist. So the left operand of the OR should test the percentage's null flag, not the amount's. With that change the condition reads "not (percentage is null, or amount is not null)". That is true exactly when the percentage is present and the amount is missing, which is the case the message describes. I keep the same shape as the neighbouring rules rather than rewriting it as a plain "percentage present and amount null". That keeps it consistent with the other rules and changes only the operand that is wrong.

The catch is that the cursor behind this loop, P001A9, never reads DETDescuentoPct. Its SELECT stops at DETPrecioUnitario, and there is no buffer or null-indicator array for the percentage. Swapping the operand alone would not compile, and even if a flag existed it would hold no real data. So the column has to go into the query. I append DETDescuentoPct as the last, thirteenth column so the existing positions do not move.

Next come two arrays, P001A9_A66DETDescuentoPct and P001A9_n66DETDescuentoPct. They need declaring with the other P001A9 fields and initializing next to P001A9_n65DETPrecioUnitario, using the same one-element form. They also go at the end of P001A9's buffer list, which makes them slots 20 and 21. In the fetch routine for this cursor, those slots get rslt.getDecimal(13) and rslt.wasNull(13), following the pattern where column 12 fills slots 18 and 19. The column index, buffer order and SELECT order must all agree. A mismatch would silently read the wrong field into the percentage, so I will recheck all three together. I should also look at whether the same cursor is declared anywhere else, such as parameter or type metadata for the statement, that would need the extra output column. I also need to confirm that A66DETDescuentoPct is not already declared in this class under another cursor prefix.

On edge cases, the rule works only on null indicators. A percentage stored as zero counts as present and will demand an amount. An amount of zero satisfies the rule. That matches how the other rules in this loop use their n-flags, but it is worth checking that the data loading into FECabDet actually leaves these columns null when they are not provided, instead of defaulting them to zero. Otherwise every line would trip the new check. The rule sets AV10error and AV17errDescription like its neighbours, so if several rules fail on one line, whichever runs last sets the description. That behaviour is the same as before.

A test should cover three lines: one with neither value (passes), one with both values (passes), and one with only the percentage (fails with the C-12 message). It is also worth checking that a line with only the amount still passes this rule. Finally, a run against existing data would show whether any currently stored invoices would now be rejected. That would tell me whether there is a data-quality issue to raise alongside this fix.